In TreasureHunterManager, the code that loads completed levels and the code that checks whether a level is completed use one-letter locals, `s` and `b`. The names say nothing about what they hold, so these paths are harder to read and review than they should be. The locals should get descriptive names. Loading, checking and the log output must behave exactly as they do now.

Right now the load path reads `lCompleteLevel` from ScriptData into a string named `s`. If that string is non-empty and not "[]", it deserializes it into a List<int>, then logs the league name, the raw string and the count. IsCompletedLevel keeps a bool `b`, loops over lCompleteLevel looking for levelNumber, breaks on the first match and returns `b`. The logic is fine; the problem is only that the names hide what the values are. I'll rename `s` to `completeLevelJson`, which says it is the serialized form, and `b` to `isCompleted`, which matches the method's question.

I'm leaving the null check, the early break and the loop shape alone, even though the loop could be written as a single Contains call. I don't want to mix a behaviour-adjacent refactor into a pure rename, and the null guard has to stay. Because these are locals, nothing outside the methods sees them and no callers need to change. The log text comes out identical. A regression test should check three things: "[]" and an empty string leave the list empty, a JSON array of ints loads correctly, and IsCompletedLevel returns true only for levels in the list.